The view model exposes a property named ReceivedAtUTC, and the helper that fills it is named SetUTCTime. But the value it holds is the local-time form of ReceivedAt, not UTC. Anyone binding to it, or reading the interface, is likely to treat it as UTC and display or compare times wrongly. The property and its helper should carry names that say they hold local time, and nothing about the behaviour should change.

Whenever ReceivedAt is set, including in the constructor, its setter calls SetUTCTime. That method assigns ReceivedAt.ToLocalTime() to ReceivedAtUTC. If the conversion throws, it logs the error and falls back to DateTime.Now.ToLocalTime(). So the property always holds a local time, and only the name is wrong. I rename the backing field, the property, the string passed to OnPropertyChanged and the helper to their "Local" forms. I keep the conversion, the fallback and the call order in the setter as they are. I am not changing the stored value to real UTC, because callers already rely on getting local time, and the summary comment already describes local time.

The interface declaration has to be renamed the same way. Its comment says both local and UTC times are stored and must be kept consistent. That still fits, since ReceivedAt is the other value. Every XAML binding path or code reference to ReceivedAtUTC also needs a look. A binding left on the old name would fail silently rather than at compile time. I also tidy short names in the call-history time formatter and the remote-extension lookup, which is a pure readability rename. A test should check two things: setting ReceivedAt raises a change notification for "ReceivedAtLocal", and that property equals ReceivedAt.ToLocalTime().